Ranking data gets mixed up between tournaments. Rankings are cached under a key made of the tournament id and season offset run together. So tournament 1 with season offset 23 and tournament 12 with season offset 3 both use "123", and one overwrites the other. Each tournament/season pair needs its own key.

Right now LoadRankingData builds tournamentIdSeason by formatting tournamentId and previousSeasons back to back with no separator. That string keys the Rankings dictionary, and the doc comment on Rankings describes this same scheme. Because the digit boundary is lost, different pairs can collapse to one string. A later load then replaces another tournament's ranking, and lookups return the wrong data. The simplest fix is to join the two numbers with an underscore, giving "12_3" and "1_23". Integer ids and offsets never contain that character, so the key stays unambiguous and readable, and I don't need to change the dictionary's key type.

The key is also built by hand wherever it is read. RankingHallPanel formats tournament id plus a fixed season 1 in two places, and both must switch to the same format or their indexer lookups will throw on a missing key. Any other callers still need a look. A test should load two colliding pairs and check that both entries survive separately.